The elapsed-time clock on the transcription progress pages runs fast. The timer ticks every 100 ms, about ten times a second, but the clock adds a second every nine ticks, so each displayed second is only about 0.9 s of real time. Over a long recording the shown time drifts well ahead of the real time. The clock should count one second per ten ticks so it matches wall time. The same fix is needed on every page that uses this progress display, not just this one.

Right now the dispatcher timer is created with a 100 ms interval and ShowProgress as its handler. ShowProgress increments times and, once times reaches 9, sets it back to 0 and adds one second to _PassedTS. It only adds that second while _status is Loaded or S2Ting. So the counter cycles 0 to 8, and nine ticks make one displayed second, which is about 0.9 s of real time. That mismatch is the whole bug. The comment next to the timer setup already admits it. DoShowProgress also reuses times for the sliding image offset, 24 + times * 3.

I could lengthen the interval to about 111 ms, or switch to a Stopwatch-based elapsed time. The Stopwatch would probably be the most exact, because dispatcher ticks at Render priority can arrive late. But the smallest fix that agrees with the 100 ms interval is to raise the threshold to 10. That keeps every page's structure the same. The side effect is that times now cycles 0 to 9, so the bar's left margin goes from 24 to 51 instead of 24 to 48. I should check that progressImg still fits inside its container with the extra 3 px.

Every comment that says "ninth tick", "0 to 8" or "24 to 48" has to be updated, including the one that says the clock runs at 0.9 s of wall time. The sibling pages have the same nine-tick ShowProgress threshold and need the same threshold and comment changes, so the pages stay consistent. A test should drive ShowProgress directly with _status set to Loaded. Nine calls should leave _PassedTS unchanged, and the tenth should add exactly one second and reset times to 0. It should also confirm that in the other states, such as Init, LoadingFile and S2Ted, the tenth tick resets times but does not advance the clock.